The Turkish translation files tag every entry with `Language.TR`. That name does not match the full language name that the language enum probably uses now. The Turkish entries should refer to Turkish under its proper name, so they register correctly and read consistently with the rest of the pack.

Every `SimplifiedChineseLanguagePackPlugin.Translate` call under the `SimplifiedChineseLanguagePack.Languages.Turkish` namespace passes `Language.TR` as its last argument. That covers the dagger, goat eye, hammer, totems, deathcards, side deck and trigger entries. The language value is probably now spelled out in full as `Language.Turkish`. If so, the short `TR` form either fails to compile or points at a name that is inconsistent with the rest of the codebase. I'll replace `Language.TR` with `Language.Turkish` in every Turkish file and leave the English and Turkish strings and the `null` argument as they are.

I'm choosing a direct rename over adding an alias for `TR`. An alias would keep two names alive for the same language. I still need to check that no other language files, or the enum's definition and any lookups keyed on it, still reference `TR`. A build check plus a quick test should confirm that one Turkish entry, such as "Goat Eye" → "Keçi Gözü", still resolves when the game language is Turkish.